Two things go wrong when I press Use changes on the board config panel. First, Cancel changes does not bring back the transceiver enable boxes I saved. If I tick LVDS transmit/receive enable or a GPIO box, save, untick it and cancel, it stays unticked, while baud rate and word size come back. Second, when a ticked CAN filter field is empty or not binary, I get "you must fill the field", but an empty value is still written and sent to the board anyway. A refused field should stop the press, so nothing bad reaches the board.

The Use changes handler writes one file per interface in order: RS485, RS232, then CAN0.xml, LVDS, SPI, I2C, GPIO, and later Configuration_File.xml. Cancel changes, in Form1.11.cs, restores the panel from saved state, and for the enable boxes it reads the flags RS485_TR_Enable, RS232_TR_Enable, CAN_TR_Enable, LVDS_TR_Enable, SPI_TR_Enable, I2C_TR_Enable and GPIO_TR_Enable1 to 6. The handler never assigns those flags. In the row-click handlers, each enable and disable path declares a local string with the same name, such as string RS485_TR_Enable, and sets "1" or "0" on it. That local hides the field, so the field Cancel reads is never touched by that code either. Cancel therefore restores whatever the flag held before, and my saved tick is lost.

My fix is to assign each flag in the save handler, right after its node is written, from the value that went into the file: rs485_enable, rs232_enable, can0_enable, LVDS_enable, SPI_ENABLE and i2c_enable. For GPIO, I assign all six flags after the six conditional createNodeGPIO calls. Setting the flag where the file is written keeps it in step with what was saved. I also remove the local declarations in the row-click handlers, so their "1"/"0" assignments reach the fields. Otherwise a later row click would leave the flag stale again.

For CAN, each mask and target conversion sits in a try that calls Convert.ToInt32(text, 2) and formats it as X3 or X8. The catch only shows the message box. The field keeps string.Empty, createNodeCAN3 writes it, and the press goes on to send. I add a return after the message in every one of these catches. The first bad field then ends the press with a single box, instead of one box per bad field followed by a send anyway. I apply the same return in the row-click CAN path, whose comments describe the same "sent anyway" behaviour. The second, silent conversion pass for Configuration_File.xml can then no longer see a bad field, so I update its comment and leave its catches as they are.

One edge needs stating plainly. The CAN checks run after RS485 and RS232 are already written and their flags set, so a refusal stops only CAN0.xml and the files after it. I word the comment that way rather than claiming that nothing at all is written. The overflow cases the comments describe still hold: thirty-two ones give FFFFFFFF, and more than 32 digits throws, which now also stops the press. Whether every writer opened before the return is closed still needs a look. The CAN writer is created after the checks, so it should not be open yet.

An alternative would be for Cancel to rebuild the boxes from the saved XML. Restoring from flags is already how Cancel works, though, so filling the flags is the smaller and more faithful fix.

The tests should cover both problems. The first ticks LVDS_TR_Enable_checkBox and GPIO3_checkBox, saves, unticks both, presses Cancel, and asserts both are ticked again. The second prefills CAN0.xml with a marker, ticks a CAN filter field, and leaves textBox46 empty. Pressing Use changes should show the message and leave the file unchanged. Typing "101" and pressing again should send exactly one CAN document to the board, carrying CAN_Mask2_Normal=005.